The text styling properties on labels and push buttons have opaque names. These cover font size scale, text colour, shadow colour, shadow offset, antialiasing and padding. Code that sets them is hard to read and easy to get wrong. Please give these properties descriptive names that say what they control. Update every caller, including the AIRMET class buttons, so that rendering stays exactly as it is today.

Right now the AIRMET panel sets button text through members whose names say nothing. ief takes the 0.93 font scale. zxg is the text colour, which switches between the gray variants and white depending on AppState.RefreshPending. ier is the shadow colour: null when a class is hidden, blackColor when it is selected. ies is a flag for the shadow offset. A reader can only guess these meanings from the values assigned. The same members are used by LabelLayer in the airport map layer and the route panel, along with ift for antialiasing and ifr for padding. So the fix is a rename on the shared base control, not something local to this panel.

I rename them to Text_FontSize, Text_Color, Text_Shadow, Text_ShadowOffset, Text_Antialiased and TextPadding. Every use site changes mechanically, including the RoutePanel constructor arguments that pass zxg along. I am not adding wrapper properties over the old names. Keeping both names would leave the unclear ones in circulation. Members such as zxf, zxd, iet and zyd are outside this rename and stay as they are. Nothing should change in behaviour. A test should check that a selected class button still gets the black shadow, the offset flag and the white or lighter-gray text, and that a hidden class button gets a null shadow.